The load-combination generator no longer builds against the shared enums. Those enums were renamed and merged: the message categories, the SLS combination kinds, the empty combination value and the deck-kind type. This file still uses the old names: MESSAGE_TYPE.GENERAL_INFORMATION, the long T_COMB_TYPE.SLS_* members, COMB_TYPE.__EMPTY and T_CB_KIND.STEEL. Please bring it in line with the current definitions. Combination naming, SLS type conversion and the steel-versus-composite decision must behave exactly as before, so generated combinations and their names stay the same.

Today, _GenCombins posts the _MSG_GEN_COMBINS message under MESSAGE_TYPE.GENERAL_INFORMATION, then clears the existing SLS and ULS combinations. Two small switches work on T_COMB_TYPE. The first picks the next combination name for each of the four SLS kinds: characteristic, frequent, quasi-permanent and fatigue. The second, _convert, maps those same four to COMB_TYPE and falls back to COMB_TYPE.__EMPTY for anything else. Later, the composite check compares the deck's Cb_kind with T_CB_KIND.STEEL. For any non-steel deck, that check puts the construction-stage ULS combination first.

None of these names match the shared vocabulary any more. The other call sites now post messages as MESSAGE_TYPE.INFORMATION or ERROR instead of MT_DEBUG, MSG_ESTIMATION and similar. The deck kind is now BP_CB_KIND, with members such as NONE and Steel. So this file has to follow. The SLS kinds become SLS_CARA, SLS_FREQ, SLS_QP and SLS_FAT, which now match the COMB_TYPE member names. __EMPTY becomes EMPTY, and the steel comparison uses BP_CB_KIND.Steel.

I could keep the old names alive as aliases or obsolete members on the enums. That would leave two vocabularies, which defeats the point of merging them, so I won't. Comparing underlying integer values is also out, because it hides any mismatch between the enums. A plain rename of each member is the smallest change, and the compiler checks it. For the message, I choose INFORMATION. It is the general informational category that the other generators and runners now use for progress messages like this one.

The default branches deserve a look. _convert must still return the empty sentinel for non-SLS types, and the name lookup must still return String.Empty. The doc comment on _convert names the sentinel, so I update it to EMPTY as well. For the composite test, I keep the condition exactly as "not Steel". Elsewhere there is also a NONE deck kind, and I will check whether it is meant to count as composite here. But that would be a change of behaviour, not part of the rename. The call site that invokes LoadG.CombinFac._GenCombins now imports LoadG through an alias, and that fits this namespace. Any other users of the old enum members still need a look.

A test should pin down that each of the four SLS types gets its matching next-name field and COMB_TYPE. A non-SLS type should give EMPTY and an empty string. A steel deck must not get the construction-stage combination, while a non-steel deck gets it as the first ULS combination. The generation message should arrive under the INFORMATION category.